The procurement contract management controller builds its model with a null perspective when none has been chosen. The Index action instead falls back to the LastModified perspective. Models built outside Index should get the same default, so that views do not receive a missing perspective.

Right now the CreateModel override in the procurement contract management controller passes _currentPerspective straight into the ProcurementContractManagementModel constructor, using the Index init action. The comment there even admits the perspective may be null, because no default is applied. Index itself defaults to LastModified when nothing is set, so any path that builds the model through CreateModel instead of Index can hand a null perspective to the view. That view probably expects a value. The simplest fix is to apply the same LastModified fallback right at the constructor call with a null-coalescing operator. That keeps _currentPerspective untouched for any other reader of that field.

I am choosing not to assign the default into _currentPerspective. That would change state that other code may check for null to tell whether the user chose a perspective. I still need to confirm how Index applies its default, so the two stay consistent. An explicitly set perspective must pass through unchanged. A test should check that CreateModel with no perspective yields a model whose perspective is LastModified, and that a set perspective is preserved.